When the home screen comes back after the configured auto-logout time, it ends with an auto-logout result. The main flow does not treat that result the way it treats an explicit Log out. The user should land on the login screen, exactly as they do after logging out by hand.

In the main flow's event dispatch, results from the main menu or submenu request codes (kMainMenu or Submenu) switch to LoginActivityState only when the result is ECK_MAINMENU_LOGOUT. The home screen signals auto-logout with LogoffFromAutologout, and this branch never matches it. So whatever the dispatch does next with that result, it is probably not a return to the login, and a session that should have ended stays in limbo. The cleanest fix is to add LogoffFromAutologout to that same condition. That way it shares the switch to LoginActivityState, and DispatchEvent returns true for it the same way. A separate branch would only duplicate that logic. I'll leave a comment explaining why the two result codes belong together.

The launcher can't easily reproduce this, because the home screen has to return after the configured hours. So a unit test is the right check. It should construct MainFlow with a null argument, dispatch kMainMenu with LogoffFromAutologout, and assert that DispatchEvent returns true. I still need to confirm that SwitchToState tolerates the null the test passes in.